Sending a group message is unreliable end to end. The request body the gateway receives is not well-formed XML: attributes sit outside the sendSetting tag, values are unquoted, the root element is never closed, the info type is always sent as 1, and passwords or message text containing XML-special characters corrupt the document. A successful status report is reported as a failure. If the send throws, the Send button stays disabled and nothing is shown. The log also records whatever message type is selected when the send finishes, not what was actually sent. Sends should produce valid requests and accurate, visible outcomes.

The request builder assembles the gateway XML by string concatenation, and the result does not parse. It opens `<sendSetting>` and then writes `m0="..." t="..."` as text after the closing angle bracket. The optional MessageID, Frequency and DELAY values are written as bare `name=value` pairs without quotes. `m1` is appended as loose text too. `<m6t>` is hardcoded to 1 even though `args.Message.InfoType` is already passed to the `<m6c>` format call and goes unused there. `<sendSettings>` is opened but never closed. The password and message content are inserted raw, so an ampersand or angle bracket in either breaks the document.

I will make m0, t, the extras and m1 real attributes of `sendSetting`. The tag stays open through the extras, and the m1 line closes it with `>`. The extras get quoted values, and I will update the comment example to match. `<m6t>` will carry `InfoType`. A closing `</sendSettings>` goes after `</sendSetting>`. For escaping I will use `SecurityElement.Escape` on the password and content. It is already in the framework, and switching to XmlWriter would mean rewriting the whole builder, which is more change than this fix needs. The zero-omits-attribute rule and the category and priority mappings stay as they are.

On the result side, `GetResult` returns a non-empty "RCODE : ..., MSG : ..." string whenever the response deserializes as a `StatusReport`. `UpdateLogFile` treats any non-empty result as a failure, so a normal status report goes down the failure path. The catch branch presumably returns something non-empty for responses that don't parse. I want a parsed report to return an empty string so it reaches the success branch, which reads the status itself.

`UpdateLogFile` reads `t.Result` before it re-enables the button. If `sendMessage` threw, that read raises an AggregateException, the button stays disabled, and the user sees nothing. I will re-enable `btnSend` first and then check `t.IsFaulted`. When it is faulted, I show the base exception message with `XtraMessageBox` and return without reading `t.Result`. This method runs as a continuation and probably not on the UI thread, so whether that message box is acceptable from there still needs a look.

Both log branches currently read `cmbTypeMessage.EditValue` through `Invoke` when the send completes, so changing the combo mid-send mislogs the type. The send context already carries the message, so I will take the type from `t.Result.Item1.Message.ID` in both branches. That also removes two cross-thread calls. `AddMessageLog` mutates the grid's data source and calls `RefreshDataSource` directly. Callers on this path are off the UI thread, so I will have it check `InvokeRequired` and re-invoke itself. That is safer than wrapping every call site. The existing behavior where an empty `ForwardMessage` leads to a caught NullReferenceException is a separate matter, and I'm leaving it alone.

Tests should pin several things. The built string should parse as XML with a single `sendSettings` root. The m0, t and m1 attributes should appear on `sendSetting`. MessageID, Frequency and DELAY should appear quoted only when they are nonzero. `<m6t>` should equal the message's InfoType. A password or content containing `&`, `<` or `"` should come through escaped and round-trip intact. A valid status report should make `GetResult` return an empty string. A faulted send task should leave the button enabled without an unhandled exception. The logged message type should match what was sent even if the combo changes afterwards.